The lookup that decides whether to send the restriction table after a user restriction succeeds is cluttered with casts to AccessRestriction on every attribute access. That makes a long, hard-to-read predicate. The code should read cleanly and keep exactly the same matching logic, so that future edits to this check are less error-prone.

Today the Find call on AccessRestrictionList casts arParam to AccessRestriction three times in one long lambda. It does this before reading the category, result and process attributes. It matches an entry whose category is the user string, whose result is the succeeded string and whose process is not NOP. The casts look redundant. The list probably already yields AccessRestriction elements, which would let the lambda parameter be typed that way, and Attributes probably already returns strings. That would also explain why another place can drop its (string) cast when building a Pin. I still need to confirm both element and indexer types before dropping the casts, or it will not compile.

I drop the casts rather than pulling the condition into a helper. The change then stays purely cosmetic and the surrounding try/catch, which ends processing on any exception, behaves as before. The comparisons stay the same: equality on category and result, inequality on process. A test should pin down that a succeeded, non-NOP user restriction is still found and that a NOP or non-user entry is not.